The appearance backup code refers to the range collection types by a fully qualified name in the Appearance namespace. Those collections are really grid-wide types: the matrix, sorting and member ranges all use them. Right now they sit under LanveRel.GridServices.Appearance, which forces unrelated code to import the appearance namespace just to name a range collection. MatrixRangeCollection and SlicerRangeCollection should live in LanveRel.GridServices, and every reference should build against that location.

This class lives in LanveRel.GridServices.Appearance. It exposes Fields, Members and Values as MatrixRangeCollection. When it backs up state, it clones report.Matrix.ModifiedMemberRanges and report.Matrix.SlicerRanges and casts the copies with "as" to LanveRel.GridServices.Appearance.MatrixRangeCollection and LanveRel.GridServices.Appearance.SlicerRangeCollection. The collections are moving up to LanveRel.GridServices, so every one of those fully qualified names breaks. The "as" casts are the real risk. If a cast keeps naming a type that no longer matches, the result could quietly come back null instead of failing loudly. So I repoint each property type and each cast target to the LanveRel.GridServices type.

I keep the fully qualified spelling rather than leaning on the enclosing namespace. Inside an Appearance namespace a short name could resolve ambiguously, and the long form makes the move obvious. Other places need the same edit: the ParticipatingRanges property elsewhere in Appearance, and the sorting types such as SortingInformation, which now name MatrixRangeCollection from the GridServices side. Files in LanveRel.GridServices that still use other appearance types need a using for LanveRel.GridServices.Appearance, and stale usings can be dropped along the way. A test should back up and then restore the report state. It should check that the cloned member ranges and slicer ranges come back non-null and hold the same entries, which proves the casts still match the runtime types.